The resource-coverage test for 014_NaviTiR only considers keys that code passes to AppLanguageUtil. Keys the XAML pulls in through the {u:LocalizedLang ...} markup are never checked. If one is missing from Languages/Resource.resx or Resource.en.resx, the UI shows a blank string and the test still passes. Those XAML keys need the same coverage.

The test already gathers appKeys, the keys 014's AppLanguageUtil reads. It then loads Resource.resx and Resource.en.resx from 014_NaviTiR/Languages and compares their data names against that set. The XAML also reads from the same resource through {u:LocalizedLang Key}, but nothing adds those keys to appKeys, so a key used only in markup can go missing unnoticed. I'll scan every *.xaml file under 014_NaviTiR recursively and pull out the key after "LocalizedLang". The explicit "Key=" is optional because the markup may be written either way. I'll union the matches into appKeys.

A regex over the raw text is simpler than parsing XAML. It only breaks if a key has non-word characters, which the \w+ capture would truncate. That is acceptable for resource names. A regex that matches nothing would make the test pass while checking nothing, so I'll also assert appKeys.Count > 90 as a floor against silent emptiness. The loop over the two resx files stays as it is.